Some small readability issues in the title/difficulty menu screen code make it harder to follow than it should be. The local that records whether a continue save exists for the current player mode is just called `save`, which reads like a save object or an action rather than a yes/no answer. The vector passed as the rotation origin when drawing the title letters is called `axis`, which doesn't match what `DrawString` expects there. The "Back" entry wraps its value in stray parentheses. Clean these up so the code says what it means. Behaviour must stay exactly the same.

This is a naming and tidiness pass with no change in behaviour. In the level select branch, a bool called `save` starts false. It is then set from `SaveGameSystem.HasTwoPlayerSave` or `HasOnePlayerSave`, depending on `Is2PlayerGame`, and finally tested with `== true` to decide whether to show the continue overlay. The name `save` reads like a verb or a save record. `hasSave` matches the `Has...Save` properties it copies and says plainly that it is a yes/no value. I'm keeping the explicit `== true` comparison and the if/else as they are, so the scope stays a pure rename and the logic reads the same as before.

In `RenderMainTitleText`, `axis` is `Vector2.Zero` and goes into the origin argument of both `SpriteBatch.DrawString` calls, the shadow pass and the main pass. Calling it `origin` lines it up with that parameter, so nobody has to wonder whether it is a rotation axis or some offset. Both uses have to be renamed together, or the code won't compile. The value stays zero, so the letters and their shadows draw in the same places. In the constructor, `new MenuEntry("Back", (2))` becomes a plain `2`. The value is identical, and the parentheses only suggested some meaning that isn't there.

All three names are locals or literals, so nothing outside these methods refers to them. I'd only check that no other local in those scopes is already called `hasSave` or `origin`. No new test is needed. The compiler catches any rename I miss, and a quick check that the title text draws the same and that continue appears only when the current mode has a save is enough to confirm nothing moved.